Throughout this game class, every colour is written out as the full Microsoft.Xna.Framework.Color type name, in field initialisers, text colours, particles, drawing and level loading. It makes long lines hard to read and it is inconsistent with how the other XNA types in the file are referenced. Please tidy the class so colours use the short Color name everywhere. Nothing the player sees should change: the same background, text colours, particle colours and tile or coin matching in level images must come out exactly as they do today.

Right now the class spells out Microsoft.Xna.Framework.Color wherever it touches a colour. That covers the backgroundColor and green fields, the text colours set in the restart path, in Update and in GameOver, and the yellow TextParticle for each coin pickup. It also covers the drawcolor chosen in the draw method, the gray background computed in GameOver, the pixel array and comparisons in LoadLevel, and the high-score text colours. Other XNA types such as Texture2D are already used unqualified, so the long form is noise rather than a necessity. Probably it was written that way at some point to avoid ambiguity.

I want to replace each qualified use with plain Color. I won't add an alias or a local helper, because that would be one more name to learn for the same type. The only thing that decides whether this compiles is the set of using directives at the top of the file. I still need to check that they bring Microsoft.Xna.Framework into scope, which is likely given the unqualified Texture2D. I also need to check that nothing else named Color comes in alongside it, such as a System.Drawing import. If something does, the short name becomes ambiguous and the build fails rather than silently picking the wrong type. So a clean compile is itself the proof that Color means the XNA struct.

Behaviour must stay identical, and there are a few places where that matters more than elsewhere. The green field is deliberately built from floats as (0,1,0) rather than taken from Color.Green, and the comment above it explains why. XNA's Color.Green is (0,128,0) and would not match the pure green pixels that LoadLevel looks for. I keep that constructor call as it is and only shorten the type name, and I leave the comment in place because the pitfall still exists. The same holds for the LoadLevel comparisons against Black, Blue, Cyan, Yellow and Gray. They are exact equality checks on pixel values, so they must still go to the XNA static colours, and they will once the name resolves to that type.

GameOver's gray-out averages the R, G and B bytes and divides by 256f before building a new colour from three floats. That arithmetic stays the same. Only the constructor's spelling changes, so the float overload of the same struct is still the one called. Likewise the restart path sets backgroundColor back to (0f, 0f, 0.4f), the same value as the field initialiser, and that stays consistent.

Nothing outside this file needs to change. The text objects' color fields and the TextParticle constructor already take the XNA colour type, and I am passing the same values. I should look over the rest of the class for any remaining qualified colour usage, so I don't leave a mix of both styles behind.

For tests, there is no new logic to pin down, so the useful check is that behaviour is unchanged. A level image loaded through LoadLevel should give the same tiles and the same coin and green-coin counts as before, especially a pure (0,255,0) pixel becoming a green coin. The GameOver background for a known starting colour should come out as the same gray. The HUD text colours should still switch to red under the 0.3 air and temperature thresholds and back to white above them.